The speech presentation test in the Thor tests keeps its own copy of the engine-backed hardware stub, only so it can hand MainLogic a file handler. That copy drifts from the one the engine tests use. There should be one stub, shared by both suites, that can also supply a file handler when a test needs one.

Today the engine tests' EngineHardware is a private nested class. It wraps an AudMeasurementFactory, and its GetInterface always returns default(T). The Thor tests cannot reach it, so they declare a near-identical private EngineHardware. The only difference is that its GetInterface builds a new FileHandler whenever T is IFileHandler. I want to drop the duplicate. To do that, the engine tests' class becomes internal and takes an optional fileHandler object. GetInterface then returns it through a pattern match when it is a T, and default(T) otherwise.

Holding an object, rather than an IFileHandler, keeps the stub free of any assumption about which interfaces a caller asks for. Passing the instance in, rather than hard-coding FileHandler, keeps the engine tests unchanged: they pass nothing and still get default(T). One subtle change is that the Thor stub used to create a fresh FileHandler on every call and now shares one instance. That is probably harmless, but I should check. The Thor test must construct the stub with a FileHandler, and the speech presentation test should still pass with it.